The timeout test opens a loopback TCP listener that never answers and stops it only on its last line. When the null check or elapsed-time check fails, or the request throws, the socket stays open. It should be released however the test ends.

Right now the test starts a TcpListener on the loopback address with port 0 and builds the URI from the port it gets. It expects http.HttpGet to return null after the timeout and checks that the elapsed time falls between 1.5 and 10 seconds. Only then does it call listener.Stop(). Any exception before that line skips the Stop. The socket then lingers until the process ends or finalization runs, which can disturb later tests in the same run.

I could wrap the body in try/finally and call Stop in the finally block. A using declaration on the listener does the same job with less noise: it disposes the listener at the end of the method on every path, and disposing stops it. That relies on TcpListener being disposable in the framework this project targets, which is worth a quick check. The explicit Stop call then becomes redundant and can go. On the passing path the order does not change: the listener still lives through both assertions and is released afterwards. No new test is needed. The existing one should behave the same when it passes and simply stop leaking the listener when it fails.